The demo displayer has no way to show the user's whole stadium at a chosen growth stage. For demos and checks we want one trigger per stage, first through fourth, that previews every sector plus the pitch and the scoreboard at that stage, blinking the way previews normally do.

The displayer already holds a manager reference, mgr, and the user's stadium can be reached through GameManager.Instance.GetClubOfCurrentUser().Stadium. That stadium keeps its sectors in a keyed collection, Sectors. To show the whole stadium at one stage I walk every entry and call mgr.PreviewSector with the sector value, its key and the stage number. I then set the pitch and the scoreboard to the same stage with SetFieldDisplay and SetScoreboardDisplay. Using the preview path rather than a permanent build call is probably what gives the blinking look, but I need to confirm that in the manager.

I want four parameterless public methods, one per stage, because buttons and animation events in the editor work well with those. Each one forwards to a single private helper that takes the stage number, so the loop exists only once. The method names run from Tier00 to Tier03, but the stages they pass run from 1 to 4. That offset is easy to get wrong, so a test should check that Tier00 previews every sector, the field and the scoreboard at stage 1. It should also check that Tier03 passes stage 4. If the user has no club, the helper will throw, so I need to check whether that can happen during a demo.